In the two loops that check whether a golfer's card can be attested, the parsed hole score goes into a variable called `sval`. The name is cryptic, and in the first loop the zero comparison is split awkwardly across two lines. I want these checks easy to read, with no change in behaviour.

In both places the code reads `golfer.Scores[h - 1]` into `scoreVal` and tries `int.TryParse` into `sval`. If that parses and equals zero, it clears `reallyCanAttest`, and the second loop then breaks out. The logic is fine. The problem is the name `sval`, which says little next to `scoreVal`. In the first block it is also odd that the comparison is broken with `== 0` on its own line. I'm renaming the parsed integer to `score` in both blocks so the two read the same: `scoreVal` is the raw string and `score` is the number.

This is a rename only. The conditions, the `break`, and how non-numeric strings are handled stay exactly as they are. I'll check that no other `score` is declared in those scopes, since a clash would fail to compile. I'll leave the awkward line break alone. No new test is needed, but the existing attest checks should still reject a card that has any zero hole.